The key-handling code in this wallet file is hard to read. Several local names have nothing to do with what they hold. The worst case is `anonymousid`, which is really the salted AES secret and not an identifier. Other names include `phicurve`, `currprvd`, `prv_id_bft`, `foo` and `_2len`. There are also leftover locals that are computed and never used, a stray double semicolon, and a comment that mentions an unrelated "octopus response". I want the names to match the XML tags and files they feed, and the dead code gone. Every output must stay exactly the same.

The first method splits `keys_sequence` on "^" and takes fields 1, 3, 5 and 7 as the curve name, the private scalar and the two public coordinates. It prefixes the scalar and X with "0" before base58 hex-encoding them. It hashes the joined public key into `anonymous_id_pt`. Then it derives a second SHA-256 from `wallet_secret_sha256` and that hash. That second value is the AES key for both the private key and the anonymous id. It is the value written under `<aes_secret_salted>` when `wallet_secret_expose` is set, yet it is stored in a variable called `anonymousid`. Anyone reading the code would assume it is the id and not the key. So renaming it to `aes_secret_salted` matters more than any other cleanup here. It also lets `anonymousid_aes` become `anonymous_id_aes`, matching its XML tag and `anonymous_id_pt`.

The other renames follow the same idea. `phicurve` becomes `curvename`, the name the later methods already use for this purpose. The scalar and coordinates become `d`, `qx` and `qy`, the same names other methods in the file use. In the key generation method, `prv_id_bft` holds an AES-encrypted hash, so `prv_id_aes` describes it. The `bool foo` results of `VerifyHash` become `verified`, and `_2len` in `FromHexString` becomes `hex_length`. I also reword the comment about the leading zero so it describes the hex key rather than an "octopus response".

I am keeping this to renames and dead-code removal and not restructuring anything. Someone could fold the `if (verified == true) return true` pattern in the verify method into a direct return. Someone could also share the duplicated key-export code between the two generator methods. Either step would enlarge the change and make it harder to confirm that behavior is untouched. The point is that the strings, files and return values stay identical, and plain renames keep that easy to review.

For dead code, both generator methods call `ec.ExportParameters(false)` into `publicKey`, but only `privateKey.D` and `privateKey.Q` are ever read. The signing method builds a hex string `s1` from `signedData` and then returns only the Base64 form. I am removing both. I expect `ExportParameters` to be a pure read, so dropping the extra call should not change anything the key generator writes. There is also a `;;` after the `ecc_me_pubkey_x_base64.txt` read, which is harmless but noise.

The main risk is a name collision. In the first method, `curvename`, `d`, `qx` and `qy` must not already exist as parameters or locals there. That method's signature needs a look before I rename, because the later methods take `curvename` as a parameter and this one might too. The "0" prefixing and the order of the `Encode_in_hex` calls must stay exactly as they are, and the algorithm id mapping of "B" for secp256k1 and "C" for nistp256 must not change. No other code file should need edits, since every renamed symbol is a local.

A test should feed the key-export method a fixed `keys_sequence` and wallet secret, once with `wallet_secret_expose` true and once false. It should check that the XML output matches byte for byte, including the `<aes_secret_salted>` value or "n/a". For key generation, it should check that the `_anonymous_id.txt` file still begins with "B~" or "C~" and that the return value equals the encrypted hash written there. Signing and verifying a sample string should still round-trip, and `FromHexString` should still decode an even-length hex string the same way.